The PgpLibrary class in the Windows Runtime component is declared internal, so Windows Store apps cannot use it. Its signature-verification wrappers are also out of step with the underlying PGP library. That library now reports the verification verdict and the accompanying text separately rather than as a single tuple. The component should expose the class publicly and build against the library's current verification API.

PgpLibrary is split into several partial files, and every part declares it internal sealed. All parts have to become public together, or the compiler rejects the conflicting modifiers. In this part, the stream-based verify wrapper calls this.pgp.VerifyString(signedString, publicKeyStream) and reads Item1 and Item2 from a System.Tuple<Boolean, String>. Judging by the other parts, VerifyString now returns a verdict and hands the text back through an out parameter. I will declare a String msg, pass it out, and build SignatureVerificationResult from the returned value and msg, keeping the existing Task.Run and AsyncInfo.Run wrapping.

Elsewhere the verdict type is SignatureCheckResult, so I'll use var for the return and rely on SignatureVerificationResult accepting that type. It is worth checking that its constructor really takes it. A test should verify a correctly signed string and a tampered one through this wrapper. It should check that the verdict and the text both come back unchanged.